Tidy up small redundant local variables in the Slavers code. In the cabin-fever handling, a `Thing t` is declared on one line and only assigned on the next. The split adds noise without purpose. Merge the declaration and the assignment, and keep behaviour exactly the same.

Right now, for each CabinFever thought on the pawn, the loop declares `Thing t` and then, as a separate statement, assigns it the result of `GenClosest.ClosestThingReachable`. The call searches from the pawn's position for the TurretOrTrap group with PathMode.ClosestTouch. It uses `TraverseParms.For(pawn, Danger.Deadly, false)`, a 1000f distance and `SearchPredicate`. Nothing between the two statements uses `t`, so the split serves no purpose. Folding them into one initialized declaration keeps the same call and arguments and makes the scope clearer.

I'm doing the same kind of cleanup nearby. A temporary `officer` alias in a toil's initAction goes, in favour of using `toil.actor` directly. A `collarApparel` local in the enslave toil goes, with `item as Apparel` passed straight into `TryDrop`.

None of this should change semantics. A test, or just a play check, should confirm the same turret or trap is found for a pawn with cabin fever as before. It is enough that it compiles and behaves identically.